In the cash screen, the account-code filter can fire its code-change and group-change handlers several times for one edit once the setup method has run more than once. Also, pressing F8 can delete a settled cash article even while the delete button is disabled. Each edit should trigger its handler exactly once, and F8 should respect the button's state.

The method that shows txtCodeHesab subscribes txtCodeHesab_OnCodeChange and txtCodeHesab_OnSelectedCodeGoruhiChange on every run, and its own comment admits this. Each later run adds another copy of each handler, so one code change fires the refresh logic repeatedly. I could move the subscription into a one-time spot such as the constructor or Load, but the subscription sits inside a branch that also makes the control visible and sets its text, and I don't want to check every caller. Unsubscribing just before subscribing is harmless when nothing is attached yet and keeps exactly one handler, so I'll do that and reword the comment. A test should run the method twice and then check that one code change calls the handler once.

The delete handler is also reached straight from the F8 shortcut, which skips the button. It already re-checks btnDeleteArticleSanad.CheckRoleClick for that reason, but not Enabled, so F8 still deletes when the button is disabled. I'll add an early return when the button is not Enabled, placed after the role check. A test should press F8 with the button disabled and confirm that no row is deleted.